When an article's sheet is saved, its "other images" are rewritten into art_foto. Today that save also wipes out the article's QR code. The QR image is stored as a jpg at line 100 by generarCodigoQR, and because it is a jpg it is deleted along with the gallery images. It can also be rewritten if it appears in the grid. Saving the sheet should keep the QR code row intact, just as it already keeps the article's documents, so users do not lose the QR every time they edit images.

Right now guardarImagenes2 first deletes every art_foto row for the article whose imagen ends in .jpg or .jpeg, whatever the line number. It then reads the remaining lines into usadas and mayor and reinserts each row of DataGridView17 that has a path other than the main image, using its LineaImagenes value. If that value is missing or already used, it takes mayor + 1. The QR code that generarCodigoQR stores at line 100 is probably a jpg, so the bulk delete removes it. If the QR shows up in the grid, its row also comes back as an ordinary image with line 100.

I want line 100 to be reserved. So I add linea<>100 to the delete condition, which leaves the QR row in the table. Because the later select of lines still sees that row, 100 stays in usadas and mayor will be at least 100. That means any new image whose line is missing or clashes will get a number above 100 and never land on it. In the grid loop I skip any row whose LineaImagenes is 100 right after reading that value. The QR row is already kept in the database, and reinserting it would collide with it or duplicate it.

I could have matched the QR by file name or extension instead. But the only marker shown is the line number that generarCodigoQR uses, so tying both checks to 100 keeps the two routines consistent. I should still check how generarCodigoQR writes that row, and whether it always uses 100. One edge case is an ordinary image that was saved at line 100 before the QR existed: it would now survive every save. A test should save a sheet on an article that has a QR at line 100 and confirm that row is unchanged and still single. It should also confirm that other jpgs are replaced and that new images get lines other than 100.